Choosing a saved macro from the macro list fails when the list shows a shortened name instead of the full file name: the file cannot be found, or the wrong one loads. Loading should always use the macro's full name, so any saved macro can be assigned.

When an entry in MAssign is selected, the handler rebuilds the path as MacroFolder plus the item's Content plus ".mac" and reads the whole file into MacroData. In the related FVENTUSX handler, Content is described as the shortened SmallerString form, and ToolTip holds the full relative name. Probably the same holds here. If so, any long name cut for display points to a file that does not exist, or to the wrong one. The name that goes into the path should be ToolTip, which carries the full name. I won't keep a separate lookup table, because the item already holds the full name.

Nothing else in this handler moves. MRepeat is still enabled and its selection cleared, because bytes 0 and 1 get overwritten. The 292-byte minimum that WriteMacro needs is unchanged. The VENTUS and FVENTUSX windows use the same pattern and need the same fix. I also still need to check that every place that fills MAssign sets ToolTip. A test should pick a macro whose name is long enough to be shortened and confirm the right file loads.